When the PC runs in a locale that uses a decimal comma, such as Italian, sending a notch (NT) filter to the device writes its frequency with a comma, for example "50,0" instead of "50.0". The device expects a dot, so the notch is stored wrong. This happens for both platform and scale filters. The frequency should go out with a dot in every locale, as the low-pass value already does.

In the filter send code, the LP branch formats its parameter with s.ToString("N1", new CultureInfo("en")). Both NT branches, the platform one that sends FILTERSSS with "1" and the scale one that sends it with "0", call s.ToString("N1") with no culture. The text therefore follows the current culture of the thread that sends, and under it-IT the separator becomes a comma. The comment in the LP branch is also wrong today. It speaks of invariant culture, but the code uses "en", and it says outright that the NT branches follow the current culture.

I will pass new CultureInfo("en") in both NT branches, not CultureInfo.InvariantCulture. That matches LP and the "en" parsing used elsewhere, such as SetDeadLoad, so every filter value is formatted the same way. I will also rewrite the LP comment to say that "en" keeps the dot, as in the KL and NT branches. I should check that KL really does this. "N1" still inserts a group separator at 1000 and above, which this fix does not change and probably deserves a look. The send happens on the link's thread, so the test has to set CultureInfo.DefaultThreadCurrentCulture to it-IT before it sends. It should then confirm that the device stores the notch as 50.0 alongside the LP and Kalman values.